The mail-actions integration test covers moving, copying and bulk-trashing messages, but it never exercises archiving a single message the way a rule does it. A rule's archive has to resolve the account's folder of the "archive" kind, queue a move to it for the host, and end up with the message in that folder only. If this path is broken, rules could silently leave mail in the Inbox or duplicate it. The test should send one more message, archive it by kind alongside the one-by-one moves, and confirm that the host holds it only in the archive folder.

The test sends five numbered messages from alice to bob and waits for the fifth to arrive. It looks up each one's row, then queues a batch of single moves (one to a new folder, one copied to the archive path) and a batch of two trash actions. After the engine runs them, it checks on the host which folders hold each subject. The archive-by-kind action, where the store picks the destination from the folder kind, is never tested. That is the path a rule's archive takes, so it needs coverage of its own.

I need a sixth message that nothing else touches. I change the send loop, the arrival wait and the row lookup from 5 to 6, and I use rows[5] for the new case. I don't build this action with the test's Action helper, because that helper takes an explicit destination and would skip the kind lookup. Instead I call store.ApplyAction(rows[5].Id, "archive", rows[5].Folder) directly. It resolves the account's folder of that kind and queues a "move" PendingAction. I put its return value into the moves array next to the move and copy. The loop over batches then treats it like the others. From what ApplyAction does, it already enqueues the action, so whether the batch loop enqueuing it again causes a double queue still needs a look at how that loop submits batches.

There is one edge case. When the message already sits in the destination folder, ApplyAction returns the action marked complete without queueing it. Here the message starts in INBOX, so it is queued for real, which is the case I want to exercise. The archive path is the same one the test already reads from store.Folders by kind "archive", so the expectation can reuse that variable.

The test should pin down that subject #6 ends up in exactly one folder, the archive. Comparing the host's folders for it to a single-element list holding the archive path proves two things: the message left INBOX, and no copy was left behind. I also update the comment so it says archive is now done one by one along with move and copy.